Account balances on the account-tree form should count empty (null) code and balance fields as zero. They should do it the same way the report form does, so the tree's node-balance rule can be checked by the new accounting-form tests without relying on the general public helper.

Right now the node-balance function in Frm_HS_G_Tree reads Code_SF and Mande by passing each value through ESH_Public.Null_Load and then Val. Frm_HS_Prv is moving all of its own numeric null handling to a small shared Nz. Nz returns 0 for Nothing or DBNull and otherwise returns Val of the value. I'd rather the tree use that same Nz than keep a second path through Null_Load. That gives the accounting forms one rule for missing numbers. It probably also keeps these shared functions free of whatever Null_Load depends on when they are called from a unit test.

The filtering itself stays as it is. A one-part key matches by Code_H prefix. A two-part key compares Code_SF to Val(P(1)) and, if the first part is non-empty, needs an exact Code_H. A row whose Code_SF is DBNull becomes 0, so it drops out of a "|5" selection but still counts under a prefix such as "11". Nz returns a Double, which is then stored in the Long SF; that conversion should be harmless for whole-number codes. The test should pin all three cases on one table: "11", "|5" and "1101|5", including a DBNull Code_SF row.